The rule for which rows may serve as a base for other rows is wrong. It accepts rows whose option is B, but it should accept T rows instead. A row pointing at a T row is flagged as an invalid base, or has its base wiped when that row's option changes, while a base pointing at a B row is accepted. The accepted options should be A, C, NT, T and NB, applied the same way when editing and when checking. Stale using directives should also be dropped so the models compile cleanly.

The model class applies the base rule in two places. The option-change handler clears every base pointing at the edited row when its new option is not B, C, NT, A or NB. Check() reports "Study.Errors.InvalidBase" when a row's lbase is out of range, when it is set on an M or NB row, or when the target row at lbase-1 is not A, C, NT, B or NB. B is listed where T belongs. T is probably the total option, and the new header-cell comments do list total as a model item kind. So a total row cannot act as a base today, while a B row can.

I'm swapping B for T in both conditions and in the comment and summary that describe them, so the text and the code agree. A shared helper for the allowed set would be tidier, but the two sites are literal lists, and keeping the fix small makes the behaviour change easy to review.

Existing studies with bases pointing at B rows will now report InvalidBase. Changing a row to B will now clear bases that point at it, and changing it to T will keep them. The Sytaria.Storage import is probably unused, as in the sibling model files that drop it, but I'll confirm the build still succeeds without it.

Tests should cover both paths. Changing a row to T keeps the bases that reference it, and changing it to B clears them. Check() flags a base pointing at a B row and accepts one pointing at a T row. Out-of-range bases and bases on M or NB rows are still reported.